The firmware transfer code is hard to read and maintain because the types it uses for the image, its pages and its blocks have meaningless names, and so do their members: the image length, the CRC, the page list, page numbers, block lists, and the per-block page number, block number, offset, checksum and data. Anyone reviewing the transfer loop or the resend logic has to guess which field is which. These types and members should have descriptive names, and the updater should use them. Transfer behaviour must stay exactly the same.

Today the updater keeps a `fileInfo` of type `ebeasttkse`, built from `Options.ImageBytes`, `bytesPerBlock`, the legacy Zigbee flag and the hardware type. There is also a second overload that takes 8192 for the 64-byte fallback. From that object it reads `mxmdgwlmss` for the size check against `HW_OTA_TRANSFER_LIMIT` and for `BeginFirmwareFileTransfer`. It reads `mxmdgwlmst` as the CRC that feeds `ImageCrc`, and `mxmdgwlmsr` as the page array. Each page (`ebeasttksf`) has `bqnbmallax`, its number, and `bqnbmallaw`, its block array. Each block (`ebeasttksd`) has `daegwvcxkd`, `daegwvcxke`, `daegwvcxkf`, `daegwvcxkc` and `daegwvcxkb`. I can only tell what these are from how they're passed to `Transport.WriteBlock`, or from the bitmap test in the missing-block path.

Nothing is broken in how it runs. The problem is that the names carry no meaning. The comments around UNEXPECTED_PAGE retries, the missing-block sliding window and the bitmap check (block index divided by 8, remainder as the bit) are hard to check against code that says `currTransferBlock.daegwvcxke`. I'll rename the three types to `FirmwareFileTransferInfo`, `FirmwareFilePage` and `FirmwareFileBlock`. Their members become `Length`, `Crc32`, `Pages`, `Number`, `Blocks`, `PageNumber`, `BlockNumber`, `Offset`, `Checksum` and `Data`. Each name comes from the role the value already plays at its call site. `Crc32` is what gets cast into `ImageCrc`, and the first four block fields map in order onto the `WriteBlock` arguments, just before the data length.

I could keep the old names and add comments, or add wrapper properties with readable names. Both leave two vocabularies in the codebase, and the unclear names would keep spreading to new call sites. A straight rename keeps one name per concept, and the compiler finds every use. I'm limiting the scope to the transfer types. `FirmwareVersion.raucwvwacu` in `BeginFirmwareFileTransfer` stays as it is here, because it belongs to a different type.

The rename reaches beyond this file. The type definitions need the new names. `Transport.WriteRecords` receives `blocksToSend.ToArray()`, so its parameter type probably names the block type and has to be updated. Any other consumer of these types needs a look too. That includes anything that serialises them, or reaches their members through reflection or string names, since a rename would quietly break those. Both constructor overloads must keep their parameter order so that the 8192 fallback still means the same thing.

There are no new edge cases, but I need the mapping to be exact. The page-success check still compares `Checksum2` with `>=` against the page's block count and requires status 0. The missing-block difference still subtracts `Checksum2` from that same count. The bitmap lookup must use the block's index within the page, not its page number. `SendBlock` must pass page number, block number, offset and checksum in the same order as before, followed by the data length cast to ushort and the data itself. If I swap two same-typed fields during the rename, it would compile and still corrupt the transfer.

Tests should pin down behaviour that doesn't depend on names. For a given image and block size, the page count, blocks per page, total block count, length and CRC must match what the old types produced. A fake transport should record the same `WriteBlock` arguments for each block. The size check should still reject an EXTENTED_BLE image only when its length exceeds the limit. A MISSING_BLOCKS reply with a known bitmap should resend exactly the blocks whose bits are clear.